This is a small tidy-up in the processing code. When updated groups are inserted, the loop names its schedule variable as though it were some other type, which makes the code harder to read. The client IP fallback for Mono's net.tcp also casts a list that probably needs no cast. The goal is cleaner, clearer code that behaves exactly as it does today.

In the loop over updatedGroupsToInsert, each GroupSchedules entry is looked up by group.GroupID and held in a local named gc. That name reads like an abbreviation for some other type, so a reader can mistake it for the wrong object. I'll rename it to gs, which matches GroupSchedules. The local is used in only two places, the GroupSchedules_Insert call and the Add to ApplicationStatic.GroupSchedules, so the rename stays inside the loop and the same object is passed to both calls.

In the client address lookup, when endpointProp is null (the Mono net.tcp case), the code calls Cast<NIC>() on clientNICList before selecting IPAddress and taking the first IPv4 address that is not null. If clientNICList is already a typed sequence of NIC, the cast does nothing, and dropping it leaves the result unchanged. I still need to check how clientNICList is declared. If it is a non-generic collection, Select will not compile without the cast, and I would have to keep it. Because nothing should change at runtime, a test would give Mono a NIC list with mixed address families and null addresses and check that the first non-null IPv4 address is still returned.